The positions list query for a property has a handler that takes its repositories and the cluster-preferences lookup in the constructor, but it has no Handle method, so the request cannot be served. Callers need to get back the property's positions, optionally filtered by active state. Each position should carry its display name, which is the alternate name when both the caller and the cluster allow it and the alternate is not blank. Each should also carry a count of linked admin units. The list should be ordered by name and narrowed by an optional search term. A failure in the preferences lookup should come back as the error.

Today the GetPositions handler stores `_positionReadRepo`, `_adminUnitPositionReadRepo` and `_getClusterPreferences`, and that is all it does. The request type is `QueryEnvelope<Query, Result<List<Data>, Error>>`, so I need a `Handle` that returns `Task<Result<List<Data>, Error>>`. I will follow the pattern used in the sibling handlers. First, call `GetData()` on the preferences and return its `Error` if it fails. Then work out `isUseAlternateNames` as `query.DisplayAlternateNames && res.Value.UseAlternateNames`.

For the positions, I filter on `PropertyId` and on `IsActive` only when `query.IsActive.HasValue`. Each one is projected into `Data`, and the alternate name is used only when it is not null or whitespace; otherwise the primary name is used. For `AdminUnitsCount` I count rows from an `IQueryable` of admin-unit/position links that is already filtered to the property. Counting inside the projection should turn into a subquery, which avoids loading the links separately and joining them in memory. It probably needs a check that the provider translates it cleanly. The list is sorted by `PositionName` after projection, so the sort uses the displayed name, alternate or not.

Search is the part where the code points two ways. The file imports NinjaNye.SearchExtensions, which would suggest a database-side search. But the name being searched is computed, alternate or primary, so I match in memory. I use `SearchableText()` with a case-insensitive `Contains`, the same way GetPositionsBasicDetails does it, so a user searches the name they actually see. Whitespace-only search text is treated as no search. Nothing here awaits anything, so I return `Task.FromResult`.

The unused usings (AutoMapper, the validator, command-common, Resources.Lang, DomainService.Extensions) can go, and MediatR comes in for the handler interface. Tests should cover these cases. A failed preferences lookup returns its error. The alternate name is used only when both flags are true and the alternate is non-blank. A null `IsActive` returns both active and inactive positions. Counts only include links from the same property. Ordering follows the displayed name. Search is case-insensitive and runs against the displayed name.